Several test classes each keep their own copy of two pieces of setup. One writes a fake PNG header of a given width and height. The other builds an oven pop-up with its mask, container, hand, arrow, time and temperature parts. The copies have drifted apart: some PNG writers make a 33-byte file and some a 24-byte one, and some create the target directory while others don't. The oven pop-up's child names differ in casing and order. I want one shared version of each so every test builds the same fixture, and so a future change only has to be made in one place.

In this test class, `Art()` writes three fake PNGs through a private `Png` helper. That helper builds a 33-byte buffer with the PNG signature and the IHDR length and tag, puts the width in bytes 18–19 and the height in bytes 22–23, and writes the file. It does not create a directory, which is why `Art()` calls `Directory.CreateDirectory` first. The oven test builds the pop-up by hand: it makes "OvenPopUp" under the canvas, deactivates it, adds `OvenPopUpController`, and attaches the six child parts. The StudioTests, Level5, Level3b and DecorateEatServe tests repeat the same code with small differences. DecorateEatServe's writer uses a 24-byte buffer and does create the directory, and Level5 names its children in capitals.

The cleanest home for both helpers is the shared static `Scene` class, which already holds `Make`, `Add` and `Sprite`. `Scene.Png` keeps the 33-byte layout and also creates the parent directory. That lets callers that used to create the directory themselves, such as the DecorateEatServe `Art`, shrink to one line, while callers that already created it are unaffected. `Scene.OvenPopUp(Transform canvas)` returns the controller, so the oven test gets the game object through `oven.gameObject` and the level tests can assign the result straight to `s.ovenPopUp`. I considered a base test class, but `Scene` is already how these classes share setup.

There are edge cases to check. Moving Level5 to the shared builder changes its child names from "Mask"/"Time" to lowercase. That only matters if the controller or a test looks children up by name, and it probably uses the assigned fields, but I'll verify. The pop-up must still come back inactive, so that the test's later `SetActive(true)` still fires activation. The `Art()` here keeps its own `CreateDirectory` call, which becomes redundant but does no harm.

The oven test should behave exactly as before: turning the time knob and then the temperature knob still sets `done`. The Rateus and Popup art tests should still read the same sizes from the headers. The level tests that now share the builder should keep passing unchanged.